When sending notification emails, an SMTP command error that arrives wrapped inside another exception but is not an invalid-credentials error is silently dropped. Nothing is logged for it, while the same kind of error thrown unwrapped is logged as a send failure. Any mail failure other than bad credentials should be recorded as a send failure, whether or not it is wrapped. That way operators can see why mail did not go out.

In the catch block of the per-receiver send loop, the code checks whether ex.InnerException is an SmtpCommandException. If it is and the status is AuthenticationInvalidCredentials, it logs MailServerAuthFail and breaks out of the receiver loop. But if the inner exception is an SmtpCommandException with any other status, such as a rejected recipient or mailbox unavailable, the nested if simply falls through. Nothing is logged and the loop continues. Only exceptions whose inner exception is not an SmtpCommandException reach the else branch that logs SendNG. The cause is the two-level nesting: the type test and the status test are separate conditions, and the else hangs off the outer one.

The fix is to fold both tests into one condition. A wrapped SmtpCommandException with invalid credentials then keeps its current behavior: the auth-fail event is logged once and the loop over receivers for that account is left, so the next SMTPData entry is still tried. Everything else goes to the existing SendNG branch. I prefer this to adding a separate else inside the nested block, because that would duplicate the SendNG logging. The comment also needs rewriting, since it currently describes the silent-drop behavior. A test should pin down three things. A wrapped invalid-credentials error logs MailServerAuthFail once and stops that account's receivers. A wrapped SmtpCommandException with another status logs SendNG and continues with the next receiver. An unwrapped exception still logs SendNG.